The speech bubble layout code has local variables with meaningless numbered names, `middleMove2` and `reducedY2`. They make it hard to tell what each value is for when reading or adjusting the bubble sizing. The names should say what the values mean. Nothing about how bubbles are positioned or scaled should change, because this is purely a readability cleanup.

In the layout routine, `middleMove` is declared next to a second float, `middleMove2`. That second float starts at zero and is only set in the `_leftAnchor` branch, to the sum of the `_middleLeft` and `_middleRight` x scales. The "2" suggests a twin of `middleMove`, but the value really measures the horizontal width the side pieces take up when the bubble is left-anchored. I'm renaming it `leftOffset`. I'll still check how it's read later in the method so the name fits its use. `reducedY2` is the text height minus the `_topLeft` and `_bottomRight` y scales. It drives the clamped y scale of `_middle` and the unclamped y scale of `_middleLeft` and `_middleRight`. There is no other `reducedY` in this part of the method, but I need to confirm nothing named `reducedY` already exists elsewhere in the method scope before renaming it, or the compile fails.

I'm only renaming, not restructuring. The side pieces get the raw value while the middle gets the clamped one, and that stays as is. Every use of each variable has to be updated so the arithmetic stays identical. No new test is needed. The existing bubble layouts, both left-anchored and not and with `_maintainTop` set, should size and position exactly as before.